CSimpleParameter cannot take a value given as text in a way that respects the type of value it already holds. A number or an integer typed as text should be parsed into that type, so text edits of simple parameters behave like their typed setters.

CSimpleParameter keeps m_storageType from the last set, and a one-argument setValueString already forwards to setValueString(value, null). However, the class has no override that honours the stored type, and it does not expose storageType. I want the two-argument override to switch on m_storageType. For Double it parses with StaticUtils.StringToDouble and calls set(d, unit), or set(d) in internal units when unit is null. For Integer it uses int.TryParse and then set(i). Anything else, meaning a string or no value yet, stores the text unchanged through set(value). Text that does not parse returns false and leaves the value as it was.

I am choosing to dispatch on the remembered type rather than guess the type from the text. Guessing would turn a string parameter holding "12" into a number. A test should check these cases: a double with and without a unit, an integer, and unparsable text returning false. It should also check that a fresh parameter stores the text as a string.